The transport project does not build: registering a configuration task's state and recognising settings replies both fail to compile. The new transport and protocol tests need the project to build, with main and wire settings dumps routed to their handlers as before.

When polling for a task starts, the code registers its key with a null state through AddOrUpdate(key, null, ...). A bare null fits both the overload that takes a value and the one that takes a factory, so the call is ambiguous. Casting the null to ConfigurationTaskState picks the value overload and keeps the intent: a new key gets null, and a leftover state is reset to null. A factory returning null would also work, but the cast is the smaller change. In the reply dispatch, pack.Type is probably a PackType enum, and comparing an enum with an int does not compile. Casting pack.Type to int keeps the numeric match against the NetQueryCommandsCode values.

NetQueryCommandsCode also has to exist, with RemoteSettingsRead at 0x7FF7 and RemoteWiresSettingsRead at 0x7FF8, matching the codes of the corresponding PackType values. I could compare with PackType directly, but keeping the command-code names leaves the intent readable. A test should check that a MainSettingsDataPack of the settings type reaches OnGetMainSettingsPack, that a wire dump reaches OnGetWireSettingsPack, and that a task's state starts at null.